The downloader misbehaves in three ways. A server that answers with an error status such as 404 has its error page saved to the output path as if it were the file. A download requested while another one is still running is queued but never starts. The helper that converts bytes to megabytes drops the fraction, so 1.5 MB shows as 1. Each of these gives users wrong results or silent hangs. I want error statuses reported as download errors with no file written, every queued task to run, and megabyte values that keep their fraction. Tests should cover all three.

Today `FastDownloadFile` calls `GetAsync` with `ResponseHeadersRead` and goes straight to the content headers and body. It never checks the status, so a 404 body gets streamed into the output file like real content. The queue in `HttpFastFileDownloader` has a separate gap. `AddTask` enqueues the task, then returns early if `DownloadFileWorker.IsBusy`, because `RunWorkerAsync` would throw on a busy worker. Each run of `OnDownloadFileWorkerDoWork` dequeues at most one task and nothing restarts the worker after a run ends, so a task added mid-run just sits in the queue. The queue is also touched from the caller's thread and the worker thread with no lock. `Bytes2Mb` divides `bytes / 1024 / 1024`, which is probably integer division on an integral argument, so the fraction is lost.

For the status problem, the simplest fix is `EnsureSuccessStatusCode` right after the headers arrive. The resulting exception then goes through the existing catch, which already reports a download error, and no file is opened. While I'm there, the `HttpClient` from `HttpClientBuilder` and the response should be disposed. The builder creates a new client on every call and nothing disposes it now. For the queue, I could loop inside `DoWork` until the queue is empty. But the documented contract is one task per run, so I'd rather hook `RunWorkerCompleted` in the private constructor and start another run if tasks remain and the worker isn't busy. Enqueue, the busy check and `RunWorkerAsync` in `AddTask` go under a lock on `DownloadTaskQueue`. The dequeue and `CheckHandlerList` in `DoWork` take the same lock, as does the completed handler, so a task can't slip in between the busy check and the end of a run. For `Bytes2Mb`, dividing by `1024d` is enough.

The edge case I care about in the queue is a task added from inside a progress callback while the worker is still in its run. That is exactly the case that hangs now. The lock must not be held across `StartDownload`, or a caller adding a task from a callback would block on the lock.

In the test class, the 404 test needs a listener that answers with a chosen status. I'll pull the existing inline `HttpListener` setup into a small helper that takes the status and body. The existing success test then calls it with 200. The 404 test asserts a single event that is a download error and that the output path doesn't exist.

For the busy-worker test, I give the first task a relative URL, "setup.msi", so it fails inside the worker's run. Its progress callback then starts a second download to a free port with nothing listening. That second task gets queued while the worker is busy, and the test asserts it produces exactly one error event rather than hanging. A 60-second `WaitAsync` bounds the wait for the callback. Finally, `Bytes2Mb(3 * 512 * 1024)` should equal 1.5, which pins the fractional result. Parallelization is already disabled for the assembly, which matters since the downloader is a singleton.